Several helpers in the UI utility class still throw NotImplementedException, so any UI that depends on them crashes. They cover refreshing the "better equipment" marks in the inventory, finding which worn item a piece of equipment would replace, deciding whether a piece of equipment is an upgrade for the host, and resolving the sprite name for level and star marks. Each should work. The upgrade check should compare fight power against the item being replaced. Rings should compare against the weaker worn ring. The inventory marks should refresh only when the inventory is open.

Right now CheckBetterEquip, GetDestEquip, IsEquipBetter and GetSpNameById all just throw. Each one has an obvious intended behaviour that I can build from helpers the project already has. For CheckBetterEquip, I fetch DlgInventory through UIManager.Instance.GetDialog. I call UpdateShow only when the dialog exists and IsShow is true, so a closed inventory does no work and cannot fault on a null dialog. GetSpNameById is just a sprite-name lookup by path id, so it returns GetIconName(id) and doesn't duplicate that logic.

GetDestEquip is the core piece. I get the host's equipment pack via UEGlobal.GetHostPack(IVTR_TYPE.IVTR_EQUIPMENT) and return null if either the pack or the argument is missing. Rings are the one slot-ambiguous case. A ring can go in RING1 or RING2, so looking up a single GetEquipSlot index would give the wrong comparison. When the item can go in either ring slot, I read both worn rings. If either is missing I return null, because the new ring would fill the empty slot without replacing anything. Otherwise I return the ring with the lower GetFinalFightPower(false), since that is the one the player would swap out. On a tie ring1 wins because the comparison is <=. Every other item just returns whatever sits at its own slot, cast to UEIvtrEquip.

IsEquipBetter first checks CanEquippedToHost, so unusable gear never gets marked. After that, a null destination means the item counts as better, since it fills an empty slot. Otherwise it requires strictly greater power. I pass true for the candidate and false for the worn item to GetFinalFightPower. I believe that flag covers the difference between previewing a bag item and reading an equipped one, but that is worth confirming. Tests should cover: an empty slot counts as better; equal power does not; a ring is compared against the weaker worn ring; one empty ring slot counts as better; unwearable gear is rejected.